The system's wish for focus is honoured only when the current context is fully entered and nothing is queued. While a context is entering or leaving, it keeps the focus it had, even after focus is withdrawn. A pending transition also stalls until the current context's focus change completes. The current context should follow the wanted focus while it is entering, entered or leaving, and transitions should not wait on focus changes.

Right now a focus or unfocus runs through the same single action slot as load, unload, enter and leave, so IsActing covers all of them. Because of that, UpdateIdleContexts only touches focus when no transition is running or pending and the current context is entered and not acting. UpdateTransition also refuses to start a pending transition while the current context IsActing, so that a focus change finishes before the context is left. Focus therefore lags behind the flow and can hold up navigation.

The root cause is that focus shares the slot with enter and leave. Loosening the guards alone would not help: a focus action could still not start while an enter or leave holds the slot. So the context gets a second run for focus changes, started from StartAction and exposed as IsChangingFocus, with UpdateAction advancing both runs. A finished focus run sets FocusStatus itself, and a finished focus run's failure is not recorded in LastActionFailed. The manager then updates any context that is acting or changing focus, drops the wait-for-focus check in UpdateTransition, and renames the idle pass to UpdateFocusAndLoads. That pass now reacts whenever the current context is not changing focus and is not eNotEntered.

The tricky edge case is a leave that finishes while an unfocus is still running. A context that is no longer entered counts as focused again, so that leave clears the focus run and resets FocusStatus. Tests should cover these cases: an unfocus requested during entering completes alongside the enter; a queued transition starts while a focus change is still in progress; a leave that ends mid-unfocus leaves the context focused with no focus run left.